In the PDA mercenary panel, the "create mercenary squad" button unlocks as soon as any entry is picked in the location drop-down. That includes the trailing "not selected" entry, so a player can send mercenaries with no real destination. The button should unlock only when an actual location is chosen, and stay locked while "not selected" is the choice. Tests should cover both cases.

Right now `Pda_SquadePanel_Scripts.SelectLocalIndpl` sets the create button's `interactable` to true whenever the drop-down selection changes, whatever the value is. The drop-down probably lists one entry per location in `Loader.lngc.LocalsArray` and then a final "not selected" entry at index `LocalsArray.Length`. Picking that last entry counts as a selection, so the button unlocks even though there is no target. That is the bug.

I'll make the button state depend on the selection itself: `interactable` becomes `DroplistLocals.value < Loader.lngc.LocalsArray.Length`. I could instead guard inside `Press_Create_MercSquade`, but then the button would look usable and do nothing. Tying `interactable` to a valid index keeps the UI honest, and it also re-locks the button if the player goes back to "not selected" after choosing a place. In the test host, the button also needs its `onClick` wired to `Press_Create_MercSquade` so the harness presses it through the real button, which respects `interactable`.

The existing merc test should first set the drop-down to `LocalsArray.Length` and call `SelectLocalIndpl`. It should then check that pressing create reports the button as not on screen. After that it picks index 5 (Dormitory) and checks that creation goes ahead. The later history test sets `DroplistLocals 5` and presses create directly. Since the button is now gated, it needs an explicit `SelectLocalIndpl` call in between, because the harness's `set` probably doesn't fire the drop-down's change callback.